The erase check for the puzzle field builds its small table of direction offsets (right, down, down-right, down-left) again on every call. That is a heap allocation each time. The check probably runs many times per frame while blocks are scanned for matches, so it adds garbage-collector churn in the game loop. The function should behave exactly as it does now but stop allocating per call.

Right now mainjob_game_normal_sub_blk_erase_chk declares a local int[,] holding the four direction offsets and reads dx and dy from it using dir. In C# that array initializer allocates a fresh two-dimensional array on every call. The calling code probably invokes this for each cell and each of the four directions, so the allocations add up. The values never change, so the table can live once at class level as a private static readonly field next to the existing gmpzl_msgname table. I'll give it the same comment that explains the direction numbering, 0:right, 1:down, 2:down-right, 3:down-left.

I could instead turn the lookup into a switch on dir or into inline arithmetic. Keeping a table makes the change small and keeps the function body readable. readonly only guards the reference, not the contents, but nothing writes to it, so that is fine. Behaviour has to stay identical, and that includes an out-of-range dir still throwing. A test should confirm that erase results for each of the four directions match what the current code produces on the same board.